Firmware info for a module, loaded from the server into FormStart.FW, ends up with trailing rows of null entries whenever the reply contains blank lines, so later code can trip over them. FW should hold exactly one row per real firmware line. Separately, the form keeps running after it calls Close in one branch.

Right now the reply from sklad/komponenty_info.php is split on newlines, and the first line is blanked so the loop skips it. FormStart.FW is then sized as datafromserver.Length − 1 rows, but the loop only fills rows for non-empty lines. Any blank line, and the empty string left after a trailing newline is the likely case, reserves a row that stays full of nulls. Whatever iterates FW by GetLength(0) then hits nulls. I'll size the array by counting the non-empty entries with Array.FindAll after the first line has been blanked. That matches the loop's own test, so the row count equals the number of rows actually filled. Since the first line is already empty by then, it drops out of the count and I don't need a separate −1. I'd rather keep the fixed 2D array than switch to a List, because other code probably indexes FW directly.

In the earlier branch, this.Close() is followed by more code in the same method, so I'm adding a return so nothing runs after the form starts closing. A test should feed a reply that has blank lines and a trailing newline, and check that FW's row count equals the number of non-empty data lines and that no row contains nulls.